Orders imported from the shop into Subiekt GT as customer orders come through without a delivery address. The buyer and the lines are there, but the document header has no link to where the goods should go. Several other header details also stay empty: place of issue, subtitle, payment term, card and credit, currency and rate, VAT operation type, and the consumer and dispatch countries. Staff have to fill these in by hand. The document header should be saved with all of them filled in, delivery address first.

The header insert builds its column list with Wstaw.K pairs that end at dok_WartMag and dok_WartMagP. Every other field in the dok__Dokument row is never written. So dok_AdresDostawyId and dok_AdresDostawyAdreshId stay empty even when the importer knows the shipping address. The same goes for dok_MscWyst, dok_Podtytul, dok_PlatTermin, dok_KartaId, dok_KredytId, dok_Waluta, dok_WalutaKurs, dok_RodzajOperacjiVat and the two country ids. The class probably already carries these values. The insert just never passes them on.

I'll add the missing Wstaw.K pairs to the same call, so the row still goes out in one insert inside the existing transaction. I won't run a follow-up UPDATE afterwards. The address, country and delivery-address-history fields are referenced in lower case (dok_AdresDostawyId and the like) while the rest use the Dok_ prefix. I need to check that those members exist under those exact names. I also need to check that unset values go to the database as NULL and not as zero, because a zero id could point at nothing. Whoever fills in the object, meaning ImportDokumentu.Make, must set the delivery address and its adr_Historia row before the insert. That part may need its own work.

The test should prove the join works, not just that a column is non-null. Joining adr_Historia on adrh_Id = dok_AdresDostawyAdreshId and reading adrh_Miejscowosc should return the city from the order, "Kraków". That also checks the Polish characters survive the round trip. The existing checks on the buyer email, quantity and gross value stay as they are, and the whole test still rolls back.